In the hall, the four-player table control keeps each seat's ready state in the shared DeskInfo entity. Nothing in its constructor sets that state, and the hall creates DeskInfo objects with only an id, hall and game DLL. A table can therefore start with no valid status, so its picture or a ready update may fail. The ready update also needs a whole user object, when the caller has only the desk, seat and ready flag. Each table should track its own seat state, starting all not ready, and accept ready updates by seat and flag. The two-player table needs the same behaviour.

Right now the four-player PaneDesk reads and writes deskInfo.DeskStatus wherever it needs the seat string. Five places use it: UpdateDeskStatus, which splices a '1' or '0' into the string, ResetDeskStatus, which sets it to "0000", and the three binding methods, which load "Img/Desk/Desk" + status + ".gif". The constructor stores the DeskInfo and sets the desk label, but it never gives DeskStatus a starting value. The two-player control at least sets "00" in its constructor. In the four-player control, the first ready update runs Substring on whatever DeskInfo defaults to, and the first bind loads a picture name built from that same default. That is the root of the problem. The seat string is display state belonging to one control, yet it lives on an entity that the hall builds and probably passes around elsewhere.

I'm moving the string into a private deskStatus field on the control and setting it to "0000" in the constructor. Every read and write then goes through that field, including the local copy in UpdateDeskStatus, which now reads this.deskStatus. I could simply initialise deskInfo.DeskStatus in the constructor, as the two-player control does. But that leaves the control mutating an object it doesn't own, and the picture would still depend on the entity's field. Keeping the state local is simpler and makes both controls behave the same. Whether DeskInfo.DeskStatus still has any users once both controls stop touching it needs a look before anyone removes it.

The second part is the signature. UpdateDeskUserPrepareStatus now takes deskPosition and isPrepareOK instead of a ClientUserHallInfo, because the hall's container gets a desk id, a seat and a flag. The binding method still wants the user, so I fetch it from the Tag of the seat button. Controls["btn" + deskPosition] relies on btn1 to btn4 being direct children of the control, and on their Tag holding the seated user, which the add-user binding sets. This signature belongs to IDeskAddIn, so the interface, the two-player PaneDesk and the callers all have to change together.

A few edge cases matter. deskPosition has to fall within the string's length or Substring throws, so a seat number outside the table's seat count must not reach here. If the update arrives for a seat whose Tag is null, the binding method gets a null user. I need to check that callers only send ready updates for occupied seats. UpdateDeskStatus runs on the calling thread before the Invoke, while the picture is loaded inside it. Because the field is a string that gets replaced whole, the Invoke only ever sees a complete value. ResetDeskStatus still sets the image directly, so it has to be called on the UI thread.

A test should build a four-player PaneDesk from a DeskInfo that has no status set, seat a user at position 3 and mark them ready. It should then expect the Desk0010.gif picture. Clearing the flag should bring back Desk0000.gif, and so should ResetDeskStatus. The test should also confirm that none of this changes the DeskInfo passed in, and the two-player control should get the same checks with "00" and "01".